When the cluster configuration wizard loads the saved backup agent IP, the address shown in the agent IP field is sometimes reformatted in a way that does not match the real IPv4 address. It should display the standard dotted-decimal form so users see exactly the configured address.

On load, the code puts VirtualClientSettings.BackupAgentIP into ipAddressCtrlAgentIP.Text. It then rewrites the text from the control's GetAddressBytes() through ConvertIPZerosToBlanks. The comment says IPv4 has to be parsed and shown, but that helper's name suggests it turns zero octets into blanks. For an address like 10.0.0.5, that probably leaves empty fields instead of zeros, so the field no longer shows the stored value. ValidateAgentIP(true, false) runs right after on the rewritten text, so the display form may also affect validation.

The simplest fix I see is to build a System.Net.IPAddress from the same bytes and use its ToString(). That gives the standard dotted-decimal string with zeros kept, and I avoid writing formatting by hand. I'm leaving the mask handling alone. I still need to check whether ConvertIPZerosToBlanks is used anywhere else before deciding to delete it. A test should load an agent IP with zero octets and check that the field keeps them and that validation still passes.